Every app link the app receives is currently treated as an app shortcut. A deep link that is not a shortcut never reaches the deep-link routes. Shortcuts also misbehave. Choosing Wallet, Mystery Bonus or Shopping List switches to the Home tab, but the matching view opens only if Home appears afresh. If the user is already on Home, nothing opens. Deep links should route correctly, and each shortcut should open its view every time.

Right now OnAppLinkRequestReceived strips AppShortcutUriBase from whatever URI arrives and then reads ApplicationSettings.AppShortcutLink to decide what to do. It never writes that setting from the incoming link, so it acts on a value that may be stale or empty. A real deep link, one that does not begin with the shortcut base, is handled as a shortcut, and the deep-link routing never sees it. So the first step is to check for the shortcut prefix, ignoring case. If the URI lacks it, I send the whole URI to DeepLinkHelper.DeepLinkRouting with IntentMode.DeepLink and return early.

For shortcuts, I store the stripped value in ApplicationSettings.AppShortcutLink before anything else. The Home page presumably reads that setting when it appears and opens the matching view. That covers the case where the user arrives from another tab. If the user is already on Home, setting CurrentPage to the same child does not make it appear again, so nothing opens. I record whether the current page was already the home tab before switching. In that case I reach into the NavigationPage's current page. If its BindingContext is a HomePageViewModel, I clear the setting so Home does not open the view a second time later, then call OpenView with the link. A cleaner hook would be better, but this stays inside the existing MultiPage routing. The cast to NavigationPage assumes the home tab is wrapped that way, which still needs a look.

Tests should check four things. A non-shortcut link reaches the deep-link routes. Each of the three shortcuts opens its view from another tab. Each also opens it when Home is already showing. Finally, a shortcut is never handled twice when Home next appears.